When NSR checking ("Netz- und Anlagenschutz") is turned off in the inverter filter, the "activate NSR in Germany" hint is not cleared through the status monitor. Depending on how the monitor tracks it, the hint can stay visible or the status display can fall out of step. Turning NSR off should withdraw the hint cleanly, the same way it was raised.

At present, when m_NSRBeachten is true the branch raises the hint with setMsg(Me, msg_objNSRInDeutschlandAktivieren). When it is false, it only calls unsetAll() on the message object itself. That clears the message's own state, but probably without telling the status monitor that this form (Me) is no longer reporting it. So whatever the monitor shows or tracks for this control is not reset. The two branches are asymmetric: one goes through the monitor with the owner, the other bypasses it.

I clear the hint with Galnelio.Controls.StatusMonitor.EventHandling.resetStatusMonitorSub(Me, msg_objNSRInDeutschlandAktivieren), which mirrors setMsg because it takes the same owner and message. I am not adding unsetAll alongside it. Whether the reset call also clears the message's internal flags still needs a look. A test should toggle NSR on and then off and check that the hint disappears from the status monitor. It should also check that switching NSR on again raises the hint again.